The data set class in the client framework still declares its field list, calculated-field list, web-service accessor list and name-to-field map with the old collection types. The neighbouring classes (the data store, the parameter handling and the data manager) already hand around and expect the list type the rest of the client now uses. The data set's getters and setters therefore no longer match its callers, and the code cannot be built as one piece. The data set's public accessors should use the same list and map types as the rest of the client, with no change in behaviour.

Right now OZDataSet keeps `fields`, `calFields` and `ws_dacs` as CJVector and `fieldmap` as CJHashMap<string, OZField>. The constructor creates the field and accessor lists. `calFields` stays null until setCalFieldList is called. The public surface hands those vectors in and out: setFieldList/getFieldList, setCalFieldList/getCalFieldList, setWSDacList/getWSDacList. Its callers are changing under it. OZDataStore now holds its sets and actions in zQuZ, and the parameter code reads `paramSource.getFieldList()` into a zQuZ<OZField>. OZWSDAC keeps its inputs in a zQuZ as well. So the data set is the odd one out, and its signatures no longer match what callers pass or assign.

I could put conversion shims at the boundaries, copying a zQuZ into a CJVector on the way in and back out on the way out. That would break identity, though. setFieldList stores the caller's list itself, and getters return the live list, so the caller and the data set share one collection. Copies would quietly split that sharing. The simpler choice is to switch the field types, the signatures and the constructor allocations to zQuZ, and the map to HashMap. That matches what the sibling classes are doing.

The behaviour to keep is the map semantics. setFieldList walks the list backwards from size() - 1 down to 0 and does not clear the map first, so the earliest field of a duplicate name wins. That only holds if HashMap's put overwrites an existing key the way CJHashMap's did. I still need to check that, along with the fact that zQuZ offers size(), get(), add() and RemoveAll() with the same meaning. removeAllField calls RemoveAll on the list and then replaces the map with a fresh one. Callers in other files that assign the result of getFieldList, getCalFieldList or getWSDacList to a CJVector will need the same type change. The parameter and data store code already has it, and the rest probably still needs a look.

A test should load a data set with two fields sharing a name and check that lookup by name returns the first one. It should also check that removeAllField empties both the list and the map, and that the list returned by getFieldList is the same instance passed to setFieldList.